Several test files each have their own way of waiting for the printer to catch up after the form sends something. One uses a spooler echo helper, another uses a model inquiry, and a third has its own files-tab helper. The tests should share one way to wait until the printer has handled everything sent through the spooler, and they should be able to read the resulting printer log from that same call.

Today the network test file holds a static helper, `SpoolerSync.Settle`. It sends a PJL ECHO SETTLED through `RawPrinterHelper` to the printer picked in comboPrinters, then polls `GetStringFromPrinter` up to 10 times until the reply contains "SETTLED". The service tests have a separate `HandledLog` extension, which calls `DINQUIRE MODEL` and returns `Printer.Log`. The files tests call `FilesTabTests.Settle`. The `HandledLog` route relies on a USB reply arriving after earlier output. That may not hold for jobs that went through the spooler. The echo travels on the same spooler connection, so it is the sounder signal.

I plan to move the echo logic onto `Toolbox` as an instance method `Settle()` that returns `Printer.Log`. That covers the `HandledLog` callers as well. I will then replace every `SpoolerSync.Settle(t)`, `HandledLog()` and `FilesTabTests.Settle(t)` call, including the three in this file. I will drop `SpoolerSync`, `PrinterLog` and the `using Print1` that only `SpoolerSync` needed. `FilesTabTests.Settle` itself probably also has to go, which still needs a look. The helper gives up quietly after 10 reads if no echo arrives, and I am keeping that behaviour. The existing assertions already pin down that the settings are stored after Apply.